The e-mail that appears at the library workstation in the boss level has no test. After the ninja is defeated and the chip is found, pressing Up at the workstation should open a three-page e-mail. The pages should turn with the next button, and that button should disappear on the last page. Logging out should close the e-mail, hand the controls back, and record that the workstation was read. This is a key story step, and a regression here could block the player. A scene-level test should cover the whole sequence.

The object tests already build small scenes through the `content` dictionary. The helpers `Make`, `Point`, `Exit`, `Play`, `Enter`, `PressUpAt` and `LastSound` let a test assemble just the objects a level needs, drive input, and read back state. Nothing covers the e-mail at the CastleBoss workstation yet, so I am adding one test, J23, that rebuilds that corner of the level. It walks the flow from opening the e-mail to logging out.

The scene needs enough to behave like the real one. I add the two vertical platforms with their patrol points, since the level probably expects them. I add an exit at the workstation and an `Email` object with a `FlipControl`. Under it go the parts `Page`, `Part1` to `Part3`, `PreviousButton`, `NextButton` and `LogOutButton`. Each part gets an `EmailControl`, and all of them share one `TextMesh`, the one on `Page`, as `pageText`, so the page counter has a single place to write to. The e-mail starts at y 21 in the scene, but the test expects it at y 0 after entering the level. So I assume something parks it out of view until it is opened; I assert that rather than build it in.

For the game state, I set `bossNinjaDefeated`, `chip` and `showedPic4`, which is what the ninja fight leaves behind. I also wait one second after `Enter`. The comment notes that the boss level's title holds exits back a bit longer, and pressing Up too early would probably do nothing. That would make the test fail for the wrong reason.

The assertions pin down the visible contract, not internals. After Up at the workstation:
- The e-mail sits at y 21.
- `accessSound` plays.
- The UI is deactivated.
- After a short settle of 0.3 seconds, the counter reads "1/3", `Part1` sits at x 24 and `Part2` is parked at x -10.

Each `NextButton` message then moves to the next page and swaps which part is in place. On "3/3" the `NextButton` itself is parked at -10, which covers the rule that the button vanishes on the last page. `LogOutButton` must put the e-mail back at y 0, re-enable the UI and set `readWorkstation`. Finally, `Host.Errors` must be empty, so no component throws or logs along the way.

I drive the buttons by sending messages to the game object. The alternative is simulating clicks on button colliders, but that would couple the test to input-picking details that do not matter here. I leave `PreviousButton` untested for now: it is present so the scene is complete, but its behaviour on page 1 is a separate question. The 0.3-second waits are guesses at a transition delay, and they should stay short so the test stays fast.